When someone removes a category from an intervention plan template and saves it, there is no test showing that the category is really gone once the template is loaded again. Without that, a deleted category could come back on the next load. I want test coverage for this whole sequence: save a template with a new category, delete an existing one, save again, and reload. The result should hold only the categories that remain.

`IntervPlanDao.SaveIntervPlanSchema` takes a `List<List<long>>` of category schema IDs deleted per level, plus the schema itself. The existing tests in this class cover saving and loading values, such as the mask adherence item. None of them cover deletion. I'm adding a test that builds on `SaveDefaultPlanTemplate`. It takes the last top-level category, which I call "workplace" since its first child is the mask category. It adds a "Ventilation" text subcategory and saves with an empty deletion list. Then it removes the mask subcategory and saves again, passing the mask's `CategorySchemaID` in the list for the second level. The first level stays an empty list.

The test should pin down three things. Both saves return true. The deletion list is emptied afterwards, which I expect the DAO does once it has handled the pending deletions; that's worth confirming in the DAO code. After `LoadIntervPlanSchema`, the last root category has exactly one subcategory, titled "Ventilation". Checking the count and the title together catches a deleted row that is still there, and it also catches the new category getting lost. The add and the delete happen in separate saves, so the test also covers a delete at the same level right after an insert, when the siblings have just been saved. No production code changes for this.